Two problems in Marcus's controller. First, when he is airborne and attached to a wall-jump wall, he only lets go when the mid raycast is still blocked. If he slides off or the wall stops being detected, he stays with reduced gravity. Second, hit attacks can be triggered again too soon. The cooldown should count from when a hit begins, so attacks pace evenly.

Each frame, the wall check attaches Marcus to a wall when he is airborne, blockedMid is set, speed is zero and the mid raycast collider is tagged "WallJump". The release branch then also requires blockedMid. That is backwards: if the ray no longer hits anything, blockedMid is false and nothing runs. currentWall stays set, gravityScale is not put back to 1, and againstWallJump stays true. The release should fire whenever he is airborne with a currentWall and the attach condition fails, so I drop blockedMid from that else-if.

For hitting, the hit branch checks Time.time - isHittingTimer against runnerData.hitCooldown, but it never stamps the timer when the hit starts. Per the existing comment, the only stamp is 0.36 s later. Between the trigger and that later stamp, the check still reads the previous stamp, so a second hit can slip in. I stamp isHittingTimer when the trigger fires and leave the later stamp as it is, so the 0.86 s minimum spacing holds. I also update the comment. A test should confirm that no second "Hit" trigger fires before 0.86 s, and that leaving a wall while airborne restores gravityScale to 1.